On the purchase invoice screen, choosing "Order" under From Order/Challan should list the supplier's open purchase order lines and put the picked ones on the invoice with their quantities and rates. Today, taking the picked lines ends the program, so an invoice cannot be raised from an order at all. Picking order lines should fill the invoice grid without crashing, and saving should store each invoice line with its quantity, rate and amount, still tied to the order line it came from. This flow needs a screen test so it stays working.

The grid's cell-change handler on the purchase screen treats read-only item id and item code cells specially. Because such cells are never typed into, it refreshes the row itself through cboGridItemUpdate(0). The check begins with grdPurc.CurrentCell.ReadOnly and then reads e.ColumnIndex. When lines are taken from an order, the handler is probably called directly with a null event argument while the rows are being filled. If the current cell is read-only at that moment, reading e.ColumnIndex throws, and that matches the program ending as soon as the picked lines are taken.

The smallest fix is to guard the condition with e != null ahead of the ReadOnly test. The read-only branch only makes sense for a real cell event, where it needs to know which column changed. A call without event data should skip it and run the rest of the handler as before. I could try to change every caller so it never passes null, but I would have to find each of them and build fake event arguments, and that is more invasive. The guard keeps the current behaviour for real cell edits exactly as it is. I still need to check whether code further down in the handler reads e without a check. If it does, the same path would fail there.

The test opens the test company and deletes earlier purchase invoices and purchase orders for the supplier. It then inserts one order holding two lines: nItem1 at 10 pieces and rate 12, and nItem2 at 4 pieces and rate 30, both priced per piece. Through the menu it opens the invoice form, clicks Add, and fills in the book, supplier, serial date, invoice number and invoice date. It types "Order" into cboFromOrdChl. The answering timer replies to the pick dialog; I need to confirm that the Answer callback picks both lines. Finally the test saves.

The assertions read the saved lines from PurcDet, ordered by item, and join them to PurcOrdDet through PurcOrdDetId. Each row must come back as item, pieces, rate, amount and order id: nItem1 with 10, 12, 120 and nOrd, then nItem2 with 4, 30, 120 and nOrd. Both amounts are 120, so the amount check is weak. The rate and piece values are what really tell the two lines apart. The order id proves that each invoice line stays linked to a line of the order, though not which one, since both lines carry nOrd.